The GUI tests are loose in two spots. Clicking the partner link on the Tabliczka screen by its text alone can land where another link's area also reaches. Returning to the main menu via Exit checks only the scene name, not that the menu music plays at its volume. Both should be checked precisely.

In the Tabliczka test, Engine.ClickOn on "http://partner-two.example" probably clicks the centre of the text. The link areas seem to overlap, so that spot can fall inside a neighbouring link's area too, and the test could pass or fail for the wrong reason. Only the upper part of this link's text lies inside its own area and nowhere else. So I look up the item with Engine.OnScreen and click it with the existing Click helper at a relative point: horizontally centred (0.5) and near the top (0.1). I keep the click on "<logo>" and the check of Engine.OpenedUrls, which must list the partner URL and then the studio URL, in that order.

In the exit test, reaching "MainMenu" after two frames says nothing about audio. The game probably changes the volume during play or pause. So I also assert that Camera.main.audio.volume is 0.2 to two decimal places once the menu has loaded. Whether the game code itself needs to restore that volume still needs a look.